When a transfer file holds more than one ground sample site, every imported site ends up with crew members carrying the last site's id. Each site should get its own crew members, each tied to that site. That way crew assignments survive the import correctly.

Right now, inside the loop that converts each ground sample site, I assign the same `crewMem` collection instance to `site.CrewMembers` on every site. Then I run `ForEach(cm => cm.SiteId = site.Id)` over it. Because every site shares one set of `CrewMember` objects, each pass overwrites the `SiteId` the previous site just set. Once the loop finishes, every site points at objects stamped with the last site's id.

The fix is to give each site a fresh collection. Inside the loop I map `sydafenFileTransfer.GroundSampleHumanResources` to `IIdSelfTrackingCollection<CrewMember>` with `_mapper`, then stamp the site id on that copy. Shallow-copying the list would not help, because the element objects would still be shared. A fresh map produces new instances for each site. The existing `crewMem` variable may no longer be used anywhere, so I should check whether it can go. `_mapper.Map(sampleSite, site)` and the tracking reset still run after the crew assignment, as they do now. Whether that reset also covers the new crew copies, so they do not show up as pending edits, still needs a look.

A test should import two or more sites and check two things. Each site's crew members must carry that site's own id, and no two sites may share `CrewMember` instances.